The hierarchical grid's browser tests do not yet cover batch editing inside a child band. A band can enable batch updating with cell editing, row adding and row deleting while it is also grouped. In that setup, edits, added rows and deleted rows should stay visibly marked until a postback saves them. Undo should take back a single change. The add row's cells should also sit correctly after the group indent cell. Nothing guards this behavior in a real browser today, so a regression in a band's batch editing would go unnoticed.

The browser test class for the hierarchical grid covers row and group row expanders, the group-by area and a band's columns, and its summary says exactly that. None of its tests turns on EditingCore with BatchUpdating inside a child band. Batch editing in a band works differently from immediate editing. Changes are held on the client and the affected rows carry state classes: igg_UpdatedRow, igg_AddedRow and igg_DeletedRow. The changes are only sent on a postback, and undo can revert individual entries. I want one end-to-end test that drives all of this in a grouped child band. Grouping adds an indent cell, and that is probably where the add row's layout could go wrong.

I'll write the page through the existing Page helper, the same way the other tests here do. The parent grid has column grouping enabled and single-row selection. The Lines band has DataKeyFields LineId, a grouped column OrderId, and batch updating with CellEditing, RowAdding and RowDeleting. Then I open it with expand=1 so the island #H_ctl00_1_0 is rendered. Both edits follow the same steps: double-click a cell, wait for an INPUT to take focus, type, and press Enter. To add a row I click cells in the row whose data-ig ends in ':mkr:addNewRow', going from right to left. Typing into an editor widens its column, so filling the cells left to right could shift the later targets. I choose the cells by nth-of-type because the first cell is the group indent. Deleting works by clicking "Prod 1.3" and pressing Delete.

The assertions go through an Eval over the rows tagged ':tag:'. For each row it reads the className, with igg_Alt stripped so that alternate-row styling doesn't interfere. After the changes I expect two updated rows, one deleted row and the added row at the end. A separate check confirms that the added row's first cell is ighg_GroupIndentCell. That pins down that the add row keeps the indent and doesn't lose a column.

Undo comes next. I hover the row showing "Two" so that its undo button appears, then click the input inside #H_ctl00_1_0_undoBtnDiv. Only that row's mark should clear, and the other marks must stay. After PostBack, the fourth cell of the remaining rows should read "One", "Prod 1.2" and "Prod 1.4". That shows the undone edit was never sent, the deleted row is gone, and the added row was saved. All marks should then be empty. The test ends with AssertNoErrors, like its neighbors.

Only this file changes. I'll extend the class summary to mention a band's batch editing. The test name should say what is pinned down: marks persist until postback, the postback saves the changes, and undo takes one back.